The category view's scroll arrows stay hidden permanently once a short category list is shown. If a longer list of seven or more categories is loaded later, the arrows do not come back, so the user cannot scroll through it. The arrows should match the current list each time.

When `_categories` is non-null and has fewer than 7 entries, the code sets `arrowBottom` and `arrowTop` to `Visibility.Hidden`. No branch ever sets them back to visible. The comment even notes this. So after one short list, any later long list is shown without arrows. The fix is to make visibility follow the current count in both directions. I'll add an else branch that sets both arrows to `Visibility.Visible` when the list is non-null and has 7 or more items.

I'm keeping the null check in the new branch. With a null list the arrows keep whatever state they had, which matches today's behaviour for null. Toggling on every call avoids needing to know what the XAML default is. I'll also rewrite the comment. A test should load a list of six categories, then seven, and expect the arrows hidden and then visible. It should also go from seven back to six and expect them hidden again.